Deleting a connection in the connection control can leave the wrong entries behind. When a tenant account is deleted, the visible list drops it, but the master list of all connections may keep that account's entry and remove a different one that happens to share the same SiteUrl. After that, filtering or refreshing the view can bring a deleted connection back or lose a live one. Deleting a connection should remove exactly that connection from both the displayed list and the master list, with nothing else touched.

When the control loads, it builds connections from the temporary and saved Microsoft connections with a lazy Select and feeds that sequence to both _allConnections.AddRange and Connections.AddRange. Because the projection runs once per enumeration, each list gets its own freshly created Connection object for the same tenant account. The delete path removes the selected object from Connections. That cannot work against _allConnections, which holds a different instance, so it falls back to removing the first entry with a matching SiteUrl. Several tenant accounts may share a SiteUrl, or have none set, so that lookup can remove the wrong entry.

The root fix is to materialise the projection once with ToList, so both lists reference the same objects. After that, _allConnections.Remove(connection) removes the exact instance, and I can drop the SiteUrl heuristic. I prefer this to making the lookup key richer. Connection probably has no reliable unique key, and reference identity is what the UI already uses for Connections.Remove. I'll update both comments so they describe the shared-instance behaviour.

Edge cases: connections added to the lists elsewhere, probably on add or reload paths, need a look to confirm the same instance goes into both lists. Otherwise Remove on _allConnections quietly does nothing for those entries. A test should load two Microsoft connections that share a SiteUrl, delete the second, and assert that both lists keep only the first, and that each loaded item is reference-equal across the two lists.